The RX test progress dialog is filled in after a fixed 500 ms pause, on the assumption that the dialog thread has created the dialog by then. On a slow or busy machine that guess can fail: the dialog reference may still be null, or the form may not exist yet. Filling in the dialog should instead wait exactly until the dialog is really up.

Right now StartProgressDialog starts a separate "Progress Dialog Thread", because ShowDialog blocks. CreateProgressDialog assigns m_ProgressDialog on that thread. InitializeProgressDialog then sleeps 500 ms and calls SetSjFrequency, SetSjLevel, SetRjLevel and so on. Nothing ties the sleep to the dialog thread's progress. If that thread is slow to be scheduled, m_ProgressDialog can still be null, or the form's handle may not exist yet. If the thread is quick, the sleep just wastes time.

I'll swap the sleep for a ManualResetEvent field that is set from the form's Shown event. InitializeProgressDialog will wait on it with WaitOne. Shown fires only after the handle exists and the form is visible, and the event's set/wait also makes the field assignment visible to the waiting thread. Polling m_ProgressDialog for non-null wouldn't be enough, because it gets assigned before ShowDialog creates the window. StartProgressDialog must Reset the event so a later run doesn't pass the wait on a stale signal. The wait has no timeout, so if the dialog never appears the caller hangs. That is worth keeping in mind.

A test should confirm the setters run only after Shown and that a second start/initialize cycle waits again rather than passing through at once. Whether the setters marshal onto the dialog thread is a separate question that probably still needs a look.